When the device reports exactly one logged event, the From/To range controls for reading the log are enabled anyway. A range needs at least two events, so the controls end up with impossible bounds. With one event, the UI should show only the count.

At present `NotifyRemoteLogInfo` enables the log-read numerics whenever `dvcEvnCnt > 0`. `SetFromToNumerics(max)` always sets `numericUpDownFrom.Maximum` to `max - 1` and `numericUpDownTo.Maximum` to `max`, so that To can stay at least From + 1. With a single event, From's maximum becomes 0. That is probably below its minimum, so the range either becomes degenerate or has its minimum silently pulled down. Either way the user gets a From/To pair that cannot describe a valid range. The fix is to treat fewer than two events the same way zero is treated today, by raising the threshold to `dvcEvnCnt > 1`.

I also want `SetFromToNumerics` to protect itself, because other callers may pass a small `max`. It will still call `SetLastEntriesNumerics(max)`, which stays valid for a single event, and then return before it touches the range maxima when `max < 2`. I should check the other callers. Tests should cover counts of 0, 1 and 2. With 0 or 1 the read controls stay disabled. With 2, From's maximum is 1 and To's maximum is 2.